In DroneController, the laser-update code and the gizmo-drawing code store the result of GetDynamicFirePointPosition() in a variable whose name says it is a local position. The value is used as a world-space point everywhere: as the line renderer's start, as a world transform position, and in gizmo drawing. The end-effect rotation also uses a direction variable whose name says it points toward the drone, but it actually points from the fire point to the target. These names mislead anyone reading or changing the laser code. The names should match what the values are, with no change in behavior.

Today, every place that calls GetDynamicFirePointPosition() stores the result in a local named dynamicFirePointLocalPosition. That happens in the laser visual update and in two gizmo sections, one drawn while the laser is active and one that shows the dynamic fire point when useDynamicFirePoint is on. Every use of that local treats it as a world-space point. It goes into laserLine.SetPosition(0, …) next to laserTarget.position. It is assigned to activeLaserStartEffect.transform.position, which is world space. It is passed to Gizmos.DrawLine and Gizmos.DrawWireSphere next to transform.position. The "Local" in the name is wrong. Someone who trusts it might add a TransformPoint call or set localPosition instead, which would introduce a real offset bug.

The second misleading name is directionToDrone. It is computed as laserTarget.position minus the fire point, normalized. That vector runs from the fire point to the target, which is the beam's direction, not the direction toward the drone. The code then negates it when building Quaternion.LookRotation(Vector3.forward, -directionToDrone), and the comment says this points the effect's up axis back toward the fire point. Read literally, the old name implies a double negation that would point away from the drone. Naming it beamDirection makes the negation read correctly: the effect faces back up the beam.

I only want to rename here. The math should stay exactly as it is. I could change the computation so it matches the old name, by subtracting the other way and dropping the minus sign. That gives the same rotation but touches logic for no gain and makes the change harder to review. Fixing GetDynamicFirePointPosition() to return a local value is also out of scope, because all the consumers clearly want world space. So I rename the locals to dynamicFirePointPosition and beamDirection and leave every expression alone.

All the renamed variables are method locals, declared separately in each of the three methods, so nothing outside their scopes refers to them. Inside each method, every reference has to be updated, or the code will not compile. That includes the start-effect position assignment and the end-effect rotation, not just the declaration lines. I should check that no name collision appears in those methods, such as an existing field called dynamicFirePointPosition or beamDirection that the new local would shadow. The Spanish comments describe behavior and still hold, so they can stay.

There is no behavior to pin down beyond what already exists. If I want a guard, a play-mode check could confirm three things: the line renderer's first point equals GetDynamicFirePointPosition(), the start effect sits at that same point when it is not parented to firePoint, and the end effect's up axis points from the target back toward the fire point. Those would have passed before the rename too, and they should still pass after it.